Installing fails when the payload index lists file hashes in lowercase hex. Every file is reported as failing integrity verification or as a damaged installed package, even though the bytes are correct. Hash checks should accept either letter case so valid packages install.

The extraction loop writes each file, reads it back and compares Program.Hash of the bytes to file.Hash with plain string inequality. When the release folder already exists, the pre-existing-release check compares the same way. Both comparisons are ordinal and case-sensitive. The hex casing Program.Hash produces probably differs from that of an index in lowercase hex, so a correct file reads as corrupt. I could normalise the hash in Program.Hash or when the payload is read, but other callers may depend on those strings. Comparing with String.Equals and OrdinalIgnoreCase at the two check sites fixes only what is broken. The hash stays hex, so case is the only freedom this allows.

The hash checks in the engine tests should use the same comparison so they do not break. A test should lowercase every file.Hash from Program.ReadPayload and install twice. The first run covers fresh extraction and the second covers the existing-release branch.